Every business class in the HRM module reaches the database helper, the parameter-name builder and the field manager through an explicit cast of GARRERIAMain to GARRERIAMainBase. This happens on nearly every line of time-keeping loaders and of the LoadFields methods. It makes the code noisy and hard to read, and anyone adding a class has to repeat the same boilerplate. The main object should be usable directly, with the casts gone across the business classes. The SQL that gets built, the parameters it binds and the data loaded must stay exactly as they are today.

The loader builds a query over Hr_Time_Work. It filters Form_Date BETWEEN two named parameters and orders by Form_Date. When the in-key list splits into more than one element, it adds an Im_Key IN (...) clause. When the out-key list splits into more than one element, it adds one Im_Key_Out <> condition for each non-empty value and closes with "1 = 1". Parameter names carry the loop index so they stay unique. It then creates the command, binds FormDate, ToDate and the indexed keys, clears the hr_time_work table if it is there, loads it and wraps it in a DataView. Every one of those steps that calls BuildParameterName or uses DbMain for GetSqlStringCommand, AddInParameter and LoadDataSet goes through ((GARRERIAMainBase)GARRERIAMain).

The casts exist because the declared type of GARRERIAMain does not expose those members. That is the real cause. Callers have to downcast each time to get at DbMain, BuildParameterName and FieldManager. The same pattern shows up in the LoadFields methods of other classes, sometimes written as ((GARRERIAMainBase)(this.GARRERIAMain)). So it is a project-wide habit and not something local to this method.

The code offers a cheaper fix: cache the cast in a local variable at the top of each method. That would shorten this method, but every class would keep its own copy of the downcast, and the next LoadFields would start from scratch. I would rather have GARRERIAMain's static type provide these members, so that a plain GARRERIAMain.DbMain or GARRERIAMain.FieldManager compiles everywhere. Where that property is declared, probably in a shared business base class, still needs a look. Its type has to change to GARRERIAMainBase, or to something that exposes the same members. Anything that assigns it has to supply an object of that type.

Removing the casts changes when a wrong object gets caught. Today an object that is not a GARRERIAMainBase passes through silently and only throws InvalidCastException at the first cast inside a method. With a stronger declared type, the compiler rejects the mismatch where the value is assigned. Before I rely on that, I need to check every place that sets GARRERIAMain, including reflection or factory code. I also need to check that no subclass hides the property with a differently typed one. Otherwise member lookup could bind to something else.

This change has to leave the query logic alone. The comma-driven conditions, the skipped empty out-keys, the trailing "1 = 1", the parameter names, the DbTypes and the clearing of an existing hr_time_work table should all match what they are now. The only edit here is dropping the cast expression. The other business classes need the same treatment: the time-keeping field list, the office-management inspection fields and the uniform fields all call FieldManager.GetFieldInfo through the cast. Every remaining occurrence in the project should be swept, or the build will mix both styles.

A test should build the command for a few inputs and compare its text and its parameter collection with what the current code produces. The inputs should cover a single in-key (no IN clause), several in-keys (IN clause with indexed names), an out-key list with empty entries (those indices skipped), and a single out-key. A second test should run LoadFields on a representative class and check that the field list comes out in the same order with the same types. Finally, the whole solution has to compile cleanly with no cast left in place.